Strip saving, strip loading and MIDI export in AudioManager each work out the save location on their own: Documents/MusicBoxComposer/ normally, and the persistent data path in the Mac store build. The three copies have already drifted apart, since loading never makes sure the folder exists while the two save paths do. Any future change to where files live would have to be made three times and kept in sync by hand. I want one place to decide the save folder, and all three operations to behave the same way about it, with no change to where files end up.

Right now SaveStripToFile, LoadStripFromFile and SaveMIDI each start from an empty string. Each sets it to Application.persistentDataPath + "/" when touchManager.isMacStore is true, and otherwise to the MyDocuments special folder plus "/MusicBoxComposer/". SaveStripToFile and SaveMIDI then create the directory if it is missing. LoadStripFromFile skips that step and goes straight to building folder + fileName + ".mbc" and checking whether the file exists. So the logic is the same in substance, but it is copied three times, and one copy is already different from the others.

I'll pull this into a single public virtual method on AudioManager that returns the folder with a trailing slash and creates the directory if needed. All three callers will use it. Making it virtual fits the other methods here, which are all public virtual, so a subclass or a test double can redirect the folder. I could have extracted only the path and left directory creation at the save sites, but that keeps two callers repeating the same line. Creating the directory is idempotent, so doing it on load too costs nothing.

The behaviour change to watch is on load. When the folder is missing, LoadStripFromFile will now create an empty folder first. The file still won't be found, and the existing not-found branch runs as before. Inside the helper I compute the Documents path first and then replace it in the Mac store case. That is a little wasteful but has no effect, because only the chosen path gets created. While I'm in this file I'll also split the closing brace that is jammed onto the same line near the end of the load parsing. Other save-path users in the project, if there are any, probably ought to call the new method too, and that still needs a look.

A test should check both branches. With isMacStore set, the folder should be exactly persistentDataPath + "/". Without it, it should be Documents + "/MusicBoxComposer/". In both cases the directory should exist once the call returns. A save-then-load round trip of a strip should find the file, and SaveMIDI should write its ".mid" into that same folder.